When a profile has no task named "Profinet_IOTask", the interval check fails with a null reference error instead of doing nothing. Profiles without a Profinet IO task should be quietly skipped so the form keeps working for them.

At present the code takes the regex tasks for the profile from Oem.GetAllRegexTasks, turns them into a list, uses Find to look for the one whose TaskName equals "Profinet_IOTask" ignoring case, and calls GetInterval straight on that result. Find returns null when nothing matches, so any profile lacking that task throws before the interval comparison below it runs. The method already returns early on an earlier condition, so exiting early when there is nothing to compare fits the method's existing style.

I'll keep the Find result in a local, return if it is null, and only then call GetInterval to get the NumericTaskValue. The rest of the method, including the µs/ms scaling, stays as it is. I'd rather not use a null-conditional call: GetInterval returns a NumericTaskValue, which may be a struct, and the comparison afterwards expects a real value. A test should pin down that a profile without "Profinet_IOTask" no longer throws and leaves nothing changed, and that differently cased names still match.